The logger block is defined in two places. At runtime, the logger block and its factory take their ports and properties from LoggerDescriptor. The shared design-time "data type any" block and its factory borrow that same logger descriptor. Meanwhile DataTypeAnyBlockType in SharedBlocks.Misc.Model describes its own type, with text and level inputs and a value port, and neither side uses it. The two definitions can drift apart, and what the designer shows may not match what the runtime looks up. I want one block type that both design time and runtime build from, including the logger's data-out output, so the editor and the engine always agree.

Today LoggerRuntimeBlock passes LoggerDescriptor.Descriptor to its base. It resolves its output once in the constructor through GetPort<string, string>(LoggerDescriptor.DataOut). GetMessageData and GetMessageLevel each try the property half of an interchangeable input first (LoggerDescriptor.MessageText and MessageLevel) and fall back to the port half when the property is absent. LoggerRuntimeBlockFactory, DataTypeAnyDesignTimeBlock and DataTypeAnyBlockFactory all point at LoggerDescriptor.Descriptor as well. DataTypeAnyBlockType, in the same namespace as the design-time block, already declares TextInput, LevelInput, a passive valuePort and FlagProperty, but it has no output for the logger. So its Type could not serve the runtime block as it stands, and that is probably why the logger descriptor got borrowed.

I could instead make DataTypeAnyBlockType forward to LoggerDescriptor. But the design-time doc comment already says the block's ports come from "the logger type its runtime factory runs", which is the indirection I want to remove. It is cleaner to make DataTypeAnyBlockType.Type the single source. That means giving it a string DataOut output port, in Active mode like the level input, and including it in the port array. The runtime block, runtime factory, design-time block and design-time factory then all switch over, and the runtime file gains a using for SharedBlocks.Misc.Model. The first two entries in the type's port array also change to BoolPortDescriptors.xn and xo. Those names are unclear to me, so I need to confirm they are the ports the logger actually expects, probably its activation pair.

The types have to line up exactly, or the casts fail at run time. TextInput's property half must produce a RuntimeBlockProperty<string>, and its port half a RuntimeDataPort<string>. LevelInput pairs a StringPortDescriptor with an EnumBlockPropertyDescriptor<LogLevel> defaulting to LogLevel.Message. That matches the RuntimeBlockProperty<LogLevel> cast and the RuntimeDataPort<string> cast followed by parsing the string. LevelInput defaults to the property mode, so the port fallback only runs when a user has switched it. I still need to check whether LoggerDescriptor has other users. Its identifiers may also matter for workflows already saved against the old logger type, so I need to look at how block types and port ids are keyed before I drop it.

A test should build a LoggerRuntimeBlock from the factory and check that the data-out port resolves without throwing. It should also check that the runtime factory and the design-time factory report the same BlockType. And it should exercise both modes of the text and level inputs, property and port, confirming that the text and level read come out right in each.